The coin pack entries in the item catalogue are keyed by bare numbers cast to ITEM_ID (94 to 98), not by named item identifiers. That makes them hard to recognise, easy to collide with by accident, and invisible to anyone searching for the coin packs by name. Give these five entries proper named identifiers, keeping each pack's numeric value and amount unchanged. While there, tidy the static setup so the catalogue and shared tables are built without redundant temporaries, and keep the warnings about duplicate keys and shared state accurate.

Right now InitItemArray builds the catalogue with a collection initializer whose first five keys are raw casts: (ITEM_ID)94 for "coins pack_t25", 95 for t40, 96 for t30, 97 for t50 and 98 for t100. Each uses EXTSKILL_T.EXT_MCOINS with amounts 0.25, 0.4, 0.3, 0.5 and 1. The existing comment already admits the risk: a named enum member whose underlying value equals one of those numbers collides and throws ArgumentException from the static constructor, which makes the whole class unusable. A bare number gives no hint of that clash and cannot be found by searching for a name.

The fix is to refer to these packs by name. ITEM_ID needs members SB_GOLD_025, SB_GOLD_040, SB_GOLD_030, SB_GOLD_050 and SB_GOLD_100, and I still need to check whether they exist or whether I add them in the enum's file. The mapping is not in rising order. 95 is the t40 pack and 96 is the t30 pack, so SB_GOLD_040 must equal 95 and SB_GOLD_030 must equal 96. If I number them by name order, saved data or other code that stores the raw value would point at the wrong pack. I also have to check that no existing member already sits on 94 to 98 under another name. If one does, the new names become aliases of it and the initializer throws on the duplicate key.

That alias case is worth keeping in the comment, now given as a concrete example. S_MDE_001 has the value of DT_2101 and collides with it if both are used as keys. The line about "cast numeric keys at the top" no longer holds once the casts are gone, so I rewrite that warning instead of leaving it stale.

The rest is cleanup that should not change behaviour. InitItemArray declares result, builds items, assigns one to the other and returns it, which does nothing useful, so the method can return the new dictionary directly. In the static constructor, parts and uniqItems are built only to be copied into collections and mapsUniqItemsType, and itemInfoFromKey is assigned through the class name. Assigning the static fields directly keeps the same contents and the same order: collections first, then mapsUniqItemsType, and itemInfoFromKey last. The comment saying itemInfoFromKey stays null until both tables are built therefore stays true. I keep the shared-state warnings, that every caller sees the same dictionary and lists, and move them onto the assignments they describe.

I considered keeping the numeric casts and only adding comments next to them. That leaves the values unsearchable and does nothing to stop a future collision, so named members are the better choice. I also considered renumbering the packs into a tidy range, but that would break anything that persisted the old values.

A test should force the static constructor to run, for example by reading itemInfoFromKey, and assert that it does not throw. It should then assert that SB_GOLD_025 through SB_GOLD_100 cast to 94, 95, 96, 97 and 98 respectively. Each key should map to an ItemModel whose name and EXT_MCOINS amount match the old entry, for instance SB_GOLD_040 giving "coins pack_t40" with 0.4. The test should also check that collections still holds SU_NECK_700 with its five parts, and that mapsUniqItemsType still lacks keys for maps with no entry.